The screen test helper for answering dialogs is too forgiving. If a test waits for a dialog or message box that never appears, the run still passes and the wait keeps going into later tests. If answering a dialog fails, the dialog stays open. The plant search steps are copied into several tests, and reading table rows breaks before a store file exists. I'm adding rule tests that need all of this to hold: a missing expected dialog must fail the run, a test must be able to say a dialog should not appear, and picking plants should be a single step.

Right now `When` starts a 50 ms timer that polls the open forms for the title, and it only stops once such a form is visible. If the form never shows, nothing reports it. The timer outlives `Run`, and a test that depended on that dialog passes anyway. That undercuts the new rule tests, such as checking that "Too Many Jobs" appears instead of "Job List". When `Guard` catches a failure inside the answer, the form is left open, which probably stalls the run until something else closes it.

I'll keep a static list of the timers that are still waiting. A timer leaves the list when it finds its form. After the message loop in `Run` ends, any timer still in the list means a dialog never came, so I dispose every leftover timer either way so none leak into the next test. An optional `expected` flag, defaulting to true, decides whether a missing dialog counts as a failure. I store the title in the timer's `Tag` only when the dialog is expected, so the failure can name the first missing one. A dialog that should not appear can still be watched, and the test asserts on it afterwards. An error already recorded during the run takes precedence over the "never showed" error. When `Guard` has recorded an error after the answer, I close the form so the loop can unwind.

The two plant-search blocks in the job tests become one `PickPlants` helper that takes the plant codes. It matches rows by exact membership in that list. The old "MAIN EAST" substring check matched by containment and would also have picked other plants whose codes are substrings of that text. `Rows` should fall back to `Seed` when no store file has been written yet.

Tests should pin down four things: an expected dialog that never shows fails the run with its title, a dialog marked not expected can stay absent without failing, leftover timers from one test don't fire in the next, and the plant picks give the same grid and parameter results as before.